When a customer is added through the customer input dialog, the new customer does not appear in the customer list that is open behind it. The list should show the newly added customer as soon as the dialog closes, so users can confirm the insert worked.

KhachHangInput creates its own KhachHang instance in a field, and after insertKH it sets that instance's dtgKhachHang.ItemsSource from khbll.load(). That instance is never shown. It is not the window the user opened the dialog from, so the reload changes a grid nobody sees. The visible list keeps its old data, and its own btnThem_Click does not reload after ShowDialog either. Constructing a whole KhachHang window just to touch its grid is also wasteful.

I could pass the owning KhachHang into the dialog's constructor, but that ties the dialog to one caller. Since ShowDialog is modal, it is simpler to have btnThem_Click reload dtgKhachHang once the dialog returns. So I drop the stray field and the reload from the dialog, and the dialog just inserts, shows its message, and closes. With this approach the grid also reloads when the user cancels, which is harmless. A test should check that after a successful add the list the user is looking at contains the new MAKH.